The tests currently press buttons by calling each view's own tap method directly. That skips the Unity UI Button a real player's click goes through, so wiring faults stay hidden. The tests should press buttons the way a player does, through the Button component on the object.

Right now the Buy helper in MagicToolsTests reaches BaseShopMTCTRLView's BuyButton and calls onTap() on it. That runs the handler but goes around the UnityEngine.UI.Button the player actually clicks. If the Button's onClick isn't hooked to the view, or the Button is non-interactable, the test would still pass. The same pattern appears across the suite: pins, lives heart, preplay Play, and panel buttons.

Instead, I'll get the UnityEngine.UI.Button on the BuyButton's GameObject and call OnPointerClick(null). That is the closest thing to a real tap without building pointer event data. I am assuming Button's click path tolerates a null event argument. The rest of the helper stays as it is: PlayerLoop.Run(2), finding the buy panel, and depositing the price. The other test files get the same swap, so the whole suite consistently covers the Button wiring. In some places, like the preplay Play button, that means finding the child by name instead of going through a view field.